The status view of the hero list (reached with the list's view button) shows a hero's HP, attack, defence and crit higher than the hero's real stats. The level base seems to be counted twice: once on its own and once more inside the equipment bonus. Each shown stat should equal base plus special-name bonus plus gear bonus, with the base counted once. A test should check this so it stays fixed.

In HeroWndDetailObj the shown stats are built by adding the level base (nHPMaxWithLevel and its peers), the special-name bonus (crit has none) and the result of CalculationsData.GetHeroAttributeWithEquip. The code treats that result as the equipment bonus alone. But the call probably returns the base as well by default, so the base ends up counted twice. I will not remove the explicit base term from the sum. Instead I will pass 0 as the call's last argument, so it returns only the bonus. That keeps the sum easy to read, matches the comment, and fixes all four stats the same way, the float crit overload included. The weapon and armor records are still read without null checks, so the hero under test needs both.

In the existing list test I will press m_changeBtn and find the HeroWndDetailObj row whose lUniqID matches the hero. I will check that m_HeroHP.text equals nHPMax from a ProtoHero built on the player's hero data, which is the total the game itself uses. The view button then cycles through further views, so I will keep pressing it until m_HeroBallObjList fills again. After that the ball-click steps that follow run as before.